The dashboard test seeds its own throwaway widget ("Test widget" pointing at Widgets/Test.aspx). That page does not exist, so the test only proves that arbitrary database rows are echoed back. It does not show that a real widget renders on a user's tab. The test should use a widget the console actually ships with, so it checks real behaviour.

Right now the dashboard test inserts a fresh tsyswebwidgets row named 'Test widget' with the url 'Widgets/Test.aspx'. It links the MAX(controlid) to the user's 'My <tab>' in column 2, then asserts that the page contains the name and the url. The related widget tests seed their own rows as well: 'Asset summary', 'Unresolved' and 'Chart'. This probably means the widget table is empty in the test database today. Other parts of this work make the real widgets usable: a chart settings form, and settings saving for all-reports. So I can expect the shipped widget rows to be present, and I'll look up an existing one by url instead of inventing one. I'll pick Widgets/HelpdeskNews.aspx, select its controlid with a WHERE url filter rather than MAX(controlid), and place it in column 2 of the same tab.

I'll drop the assertion on the invented display name. Asserting the real name would tie the test to a seeded caption that I'd need to check first. The url is enough to show the widget was placed. I keep the checks for the escaped tab name, the shared tab, the absence of the other user's tab, and column2. One case to watch: if the HelpdeskNews row is missing, the INSERT…SELECT quietly adds nothing and the url assertion fails. That failure is what I want.